The SaveAndLoad test in WorldTests tries to check everything at once. It covers the autosave timing and the pause, and it also checks every kind of saved item after a restart: crops, unidentified crops, animals, decorations, bought tiles and the seed boost timer. The item-by-item round trip of what a quit saves is already covered in WorldRuleTests.SaveRoundTrip, so the same checks live in two places. I want SaveAndLoad to focus on autosave and pause keeping the world and the player. When it fails, that should point at save timing, not at one item type.

Right now SaveAndLoad builds a crop at (5,3), an unidentified crop at (5,4), a building at (1,1), an animal at (5,5), a bench decoration and a seed boost of 200. It waits 28 seconds and asserts the world key has no "bakery" yet, then waits 3 more. After the pause it checks that the player's softCurrency of 1234 is in the prefs, resumes and restarts. It then asserts every item's fields, including that tile [1,1] is bought and that the seed boost timer is between 160 and 170. The comment says the autosave, a pause and a quit keep everything. Per-item fidelity is what WorldRuleTests.SaveRoundTrip is for, so here it is duplication. It also makes this test break for reasons unrelated to save timing.

I'll keep only the building at (1,1) with level 2, since it drives the "bakery" check in the saved string before and after the 30 s mark. After the restart I'll keep the softCurrency assertion, the building level check at (2,2), and the check that (1,1) and (2,2) are the same multi-cell item. The other item setups and their assertions go. I'll also drop the stray blank line after Restart. The comment changes to say autosave and pause, and it points to SaveRoundTrip for what a quit saves. I still need to look at whether SaveRoundTrip really covers the tile's isBought flag, the seed boost timer and the unidentified crop. If it doesn't, those checks should move there rather than disappear.

The slimmer test should still pin down four things. No "bakery" is in the saved world before the autosave interval. The building appears after it. A pause writes the player. Building level and multi-cell identity survive a restart.